The main game class is getting a new name in place of Jalvelio, and the battle action type enum gets a name marked as battle-specific instead of the generic ActionType. Every call site across the battle, AI, character, party and window code must use the new names so the project builds again, with no change in game behaviour.

In this battle damage step, each target in turn gets `AttackEffect` when `activeBattler.action.Type` is the attack action, and `SkillEffect` otherwise. `SkillEffect` is passed the skill data, which comes from casting `Game` to `Jalvelio` and reading `db.SkillData(action.SkillId)`. The result then fills `damageWindows[i]` and shows it. Once the class and enum are renamed, both the cast and the `ActionType.Attack` comparison stop compiling.

I could keep a type alias or a thin subclass under the old name, or hide the cast behind a shared accessor. But that leaves two names for one thing. A plain rename at every use is smaller and keeps the code consistent. The rename is mechanical, and the same cast pattern needs replacing in the AI scoring, stat calculations, skill and state windows, party code and the skills shop. I still need to check that the renamed enum keeps an `Attack` member. The cast still throws if `Game` is not the main class, as it does today. The test that matters is a clean build. After that, a battle should still route attacks and skills to the right effect and fill one damage window per target, exactly as before.